Several Nightmare skill tests are fragile or check less than they claim. The Wraith Form test expects the Nightmare to be landed at the very moment untouchability ends, though it may still be falling. The Wall test compares the wall's x position after rounding to one decimal place, so a tiny offset can fail it, and it waits only barely long enough for the wall to turn solid. The elevator test checks only the final height, not that the Nightmare is actually carried by the platform. These tests should check the intended behaviour without depending on tight timing.

In the Wraith Form test, the Nightmare dives while Mouse1 is held, then aims up for 30 frames, releases, and runs 0.6 s. Right after that it checks the damage, the distance, that it is no longer untouchable, and that it is landed at or above y = 0. Two different moments are squeezed into one. Untouchability ends when the form ends, but landing only comes after the rise and fall. Thirty frames of upward aim also carry it further and higher than the test needs, which makes the landing come later. I will cut the upward aim to 16 frames, keep the 0.6 s check for damage, distance and untouchability, then run another 0.5 s before checking the landing and the cooldown. Each assertion then runs at a moment when its condition should hold.

The Wall test has two weak points. Assert.Equal with a precision of 1 rounds both values to one decimal before comparing, so 1.24 and 1.26 fail while 1.16 and 1.24 pass. That is rounding, not tolerance. The wall may be placed a little off the aimed point, so I will use Assert.InRange with plus or minus 0.3 around at.x, which states the real limit directly. The test also runs exactly 1 s before expecting the collider to be enabled and the root buff gone. That is too close to the wall's own timing. I will run 1.2 s so frame stepping cannot push the check just before the switch. I am not widening it further, because the root should still end, and Bob should then walk away.

The expression for which side of Bob the host is on appears several times in these tests. SkillDuel now has a Side property for it, and Approach already uses it. I will use Side for the wall offset and for Bob's MovementX in the dash test, so the rule lives in one place. Bob's commands now take only integer values, which MovementX and the skill input fields are.

The elevator test is meant to cover the Issue 12 fix to C_Nightmare.VerticalCollisionEnter: landing on a moving platform parents the Nightmare to it. Today it only compares heights at the two ends of the ride. A Nightmare that stays on the platform through collision alone, without being parented, could pass that check, so it does not pin the fix. After placing it and waiting 0.2 s, I will assert that elevator.transform is the same object as me.transform.parent.parent. I expect the Nightmare to end up under an intermediate child of the elevator rather than directly under it, but I should confirm that layering in the platform code before relying on the exact depth. I will also adjust the comment above the class to match.

After these changes, the tests should pin down the following. Wraith Form deals 5 damage, ends untouchability, and later lands with its cooldown running. The wall appears within 0.3 of the aimed x, roots and silences the enemy beside it, then turns solid and frees him. The elevator really parents and carries the Nightmare. NoFaults stays at the end of each test.